Report settings saved by an older version of the application fail to load when some of their fields are missing from the file. For example, an old file may lack the email-sending option or the email settings. Loading should succeed instead, with the missing values left at their defaults. The test suite also needs a general way to simulate such older files, so that this behaviour and the existing task-schedule case can be checked. These checks can leave fields out and can also swap a field's value for an older form.

At present the report settings constructor reads every field with serializationInfo.GetValue, which throws when the name is absent, so any file missing IsToSendReportAsEmail, EmailSettings or any other field cannot be loaded. I will wrap each read in a small generic helper. It catches SerializationException and returns the property's current value, which is the default set by the field initialisers or constructor. I am choosing this over enumerating the SerializationInfo because it keeps each line close to what it was. The task schedule already reads its optional fields with TryGetValue, probably through a similar pattern.

On the test side, the task schedule tests define a private surrogate, WithoutOptionalFields, that hard-codes two field names to drop. I want the same trick for report settings, so I will move it into the shared helper file next to RoundTrip and generalise it. LoadAsSavedByAnOlderVersion takes the value, a dictionary of replaced field values, and a params list of names to leave out. The surrogate asks the object for its full GetObjectData and copies each entry. A replaced entry gets the old value, a left-out entry is skipped, and every other entry keeps its ObjectType. SetObjectData is never used on deserialisation, because RoundTrip reads with a plain formatter, so it throws NotSupportedException. The task schedule test then calls the helper with an empty dictionary.

The new test should set non-default values, drop IsToSendReportAsEmail and EmailSettings, and assert that those two come back as defaults. It should also check that untouched fields such as IsToSaveReportOnPcLocaton and LocalSettings.LocalPath keep their saved values.